In the admin user pages, simply visiting the Delete URL removes a user, so any GET request deletes data. Details and Edit crash with an error page when the id doesn't exist, and Details also crashes when the user's type has no matching item. Deleting should take a deliberate form submission carrying the anti-forgery token, and a missing user should not produce a crash.

Right now Delete takes any request, calls Find, and passes the result straight to Remove. A missing id makes Remove throw. Details reads sysuserinfo.UserType without checking sysuserinfo for null, then reads m.itemDetialName even when the SysItemDetials lookup finds nothing. Edit sets ConfirmPassword on a possibly null entity. I'll limit Delete to HttpPost with ValidateAntiForgeryToken. That is the standard MVC way to require a real form post and fits the existing token setup better than a custom check or a separate confirm page. An unknown id on Delete will just redirect to Index, since there is nothing to remove. Details and Edit will return HttpNotFound. That means Details has to return ActionResult instead of ViewResult. A missing type item will leave UserType as it is instead of crashing.

The list view probably still uses plain delete links, so it needs a look and likely has to become small forms with the token. AnnouncementInfo's Delete needs the same treatment. The tests should show that an unauthenticated GET and a POST without a token to the Delete URL both fail and the user stays listed. They should also show that the admin's POST with the token from the list page removes the user.